When an incoming resource reward is clamped down to the player's storage capacity, any bonus attached to that resource is still reported and applied as if the full amount had been granted. Once wood, food, ore or amber has been capped, its bonus should be discarded, so players do not see or get bonus gains beyond their cap. The item-list update should also write to the underlying collection directly.

The capping method checks each of wood, food, ore and amber. If the player's current amount plus the incoming amount exceeds cap, it reduces the incoming value to cap minus current and marks the result as modified. The per-resource bonus fields (_wood_bonus, _food_bonus, _ore_bonus, _amber_bonus) are left as they are, so a bonus computed on the uncapped amount survives. Resetting each bonus to a fresh GameResBonus inside the same branch ties the reset to exactly the case where the value is clamped. Other resources and the uncapped path are untouched. I prefer this to scaling the bonus down, because after clamping there is no room for any extra. A zero or negative incoming amount skips the check entirely, so its bonus stays. I still need to check that an empty GameResBonus really reads as "no bonus" wherever bonuses are displayed or applied.

Separately, the item merge code removes and adds entries through the items accessor. I am switching it to _items so that it mutates the backing list directly instead of going through whatever the public member does. Tests should show that an over-cap resource ends with an empty bonus while an under-cap one keeps its own, and that items are still merged and removed correctly.